Exported contact vCards never include the company name, phone or note stored as contact properties. These fields are silently dropped, so exported contacts come out incomplete. Each exported contact should carry its own property values, and no property should leak onto another contact.

The property loop reads a three-column query result. It takes the property type from column 2, which is the Data column, and the value from column 5, which is out of range. The first row that gets past the type read and matches a type then throws. The empty catch ends the property loop, so strLocalCompanyName, strLocalE_email and strcontact never get filled and the vCard lacks them. The fix is to read PropName from column 1 and Data from column 2, which matches the ContactProperties shape of ParentUID, PropName, Data. I am keeping the existing try/catch and the type codes 1, 2 and 10 as they are. A row that still fails to read will end the loop, and any property read before it stays in place for the vCard.

The test helpers need a way to create a Contacts table and a ContactProperties table. A test should build a store with one contact that has properties of types 1, 2 and 10, a second contact in the same mailbox with none, and a contact in another mailbox. It should then check that both vCards are written, that the company, phone and note lines appear, and that ORG appears exactly once. That last check catches a value carried over to the next contact. I should confirm how these locals are reset between contacts. It should also check that the other mailbox's contact is absent, and that a store that cannot be opened returns false.